The mapping form's code still names its core state after Norritix: the mapping object, its type and the full element list. The product is now ETAP (the form already loads etap.ico), and the rest of the codebase is moving to ETAP names, including the mapping type and the helper's install-directory property. This file has to follow, or it will not build against the renamed pieces. The element drop-down filtering and the delete-record cleanup must keep working exactly as they do now. A stale namespace import that is no longer wanted should also go.

This file does two things with the renamed state. In the cell-style handler for the element column, it copies the subtype's entry from myNorritixElementsDict into a local list. For MultiSpeak and CIM it strips the MultiSpeak GIS filter entries, plus Transformer2W for Branch or HighVoltageCircuitBreaker for PD. Every other source gets the SmartPlant filter. The result becomes the cell's DataSource; the branch meant to send an empty subtype to the form's full element list is never reached, because Enum.Parse throws on an empty string before it. In the delete path it finds the Element in norritixMapping.Elements.ElementList whose ThirdPartyElement matches the record. It removes the property entries for each sub key by parent name, removes that element, and then rebuilds the grid.

The form's field declarations are becoming etapMapping of type ETAPMapping and myEtapElements, and Helper.NORRITIXDir is becoming ETAPDir. After that, every use in this file of norritixMapping or this.myNorritixElements stops compiling. So this is a rename to keep the project building, not a change in behaviour.

The part that needs care is the cell-style handler. The local list there has the same name as the field, and the empty-subtype branch uses this. to reach the field and not the local. If I renamed only the field, that branch would no longer compile. So I rename the local to myEtapElements as well. That keeps the same pattern: the bare name means the filtered local copy, and this.myEtapElements means the full list. I could instead give the local a different name to get rid of the shadowing. I am not doing that, because it would turn a mechanical rename into a readability change, and an easy slip would point the DataSource at the wrong list.

I am leaving myNorritixElementsDict and myNorritixGisFilter alone. The field declarations keep the dictionary's name, and widening the scope here invites mistakes. The old doc comments still say Norritix, which is harmless. I am also removing the using FieldMapDefaults import here, and a sibling file is dropping it too. Nothing visible in this file seems to rely on it, but I still need to confirm that the build is clean without it. The remaining references to norritixMapping, NORRITIXDir and myNorritixProps in other partial files probably need the same treatment.

A test should pin down behaviour that stays the same. For MultiSpeak and CIM with a Branch subtype, the drop-down excludes the MultiSpeak-filter entries and Transformer2W. For PD it excludes HighVoltageCircuitBreaker. Any other source excludes the SmartPlant entries. An empty subtype throws in Enum.Parse before the full-list branch is reached. Deleting a record removes the matching element from etapMapping and clears the property entries for each sub key.